The song exporter in WellaFen sizes its track and special-track bookkeeping arrays with hard-coded counts of 512 and 256. These can drift from the limits the Song model actually allows. The arrays should follow the Song's defined maximums so export stays consistent with them.

Right now the exporter allocates tracksHeightArray and tracksOffsetArray with 512 entries and specialTracksHeightArray and specialTracksOffsetArray with 256. It then fills the height arrays with -1, which later code relies on to verify branches in the song, and the offset arrays with 0. Those literals duplicate a limit that belongs to the song model. If the model's maximum track or special-track count changes, the exporter could index past its arrays or keep a silent mismatch. Song already exposes Song_MaximumNumberOfTracks and Song_MaximumNumberOfSpecialTracks, so I size the arrays from those rather than adding a local constant or resizing from the song's current contents.

Sizing from the current contents would break lookups by track index when indices are sparse. The initialisation loops already iterate over each height array's Length, so they adapt on their own and nothing else needs to change. I should still confirm that both constants currently equal the old 512 and 256, so the export output doesn't change. A test should export a song that uses the highest valid track and special-track indices and check it succeeds with the same bytes as before.